In the eave and gable framing calculator, several local variables have names that don't match what they hold. The sub-fascia code reads the Z component of the left and right structural upper-tail points into variables named as Y values. The rake board code names its vertical inward offset as a Y offset, even though it is subtracted from Z coordinates. The outlooker sizing code calls the dressed section tuple "nominal", although the comment says these are actual dressed dimensions. Please rename these locals to match the axes and quantities they hold. Geometry and output must stay exactly the same.

The calculator works in a 2D section whose points carry X and Z. CommonTrussPoint2 is built from an X value and a Z value, as seen with ridge.X and ridge.Z and left.Z. In the sub-fascia method, though, I take envelope.LeftStructuralUpperTail.Z and store it in a local called ly, and the right tail's Z goes into ry. Every DROP, BEVEL, FLUSH and SQUARE profile then uses ly and ry as the vertical coordinate. The arithmetic is correct, but the names suggest a Y axis that this frame doesn't use. Anyone comparing the code against the Z-based points elsewhere in the file has to stop and translate.

The rake board branch has the same mismatch. inwardY is depth times cosPhi when RetainedFasciaType is "SQUARE", and depth divided by cosPhi otherwise. It is subtracted from ridge.Z, left.Z and right.Z. Its partner, inwardX, is already named after its axis, so inwardY breaks the pattern. Renaming it to inwardZ makes the pair read consistently.

In the outlooker sizing method, the switch on OutlookerSize returns a tuple of Name, Depth and Width. The comment directly above says these are actual dressed dimensions: 1.5 by 3.5 or 5.5 inches. Calling that tuple "nominal" contradicts the comment, because "nominal" in lumber means the 2x4 label, not the dressed size. I'll call it section, since it describes the member's cross-section. The orientation switch then returns (section.Width, section.Depth) for HORIZONTAL and (section.Depth, section.Width) for VERTICAL. That keeps the same swap as now.

I considered going further, such as pulling the left and right profile construction into a shared helper that mirrors on X. The shared shape suggests it. I'm not doing that here, because the request is only about clarity of names, and a refactor would change sign handling in the SQUARE case, where left adds depth times sinPhi and right subtracts it. I want this step to carry no behavioral risk. So every expression stays token-for-token identical apart from the identifier. lx and rx keep their names because they are already correct. The tuple's Name field and the exception message for bad orientations stay as they are.

These are all method-local variables, so nothing outside their methods refers to them and no other file needs editing. Tuple element names like Width and Depth don't change, so callers that deconstruct the returned pair are unaffected. I need to catch every occurrence inside each method so the build doesn't break. For ly and ry that means all four fascia cases, including the multi-line SQUARE point constructors, where the Z term sits on its own line. I should also check that the new names lz and rz don't clash with any other locals in that method's scope.

Because behavior is unchanged, no new test is logically required. Existing tests on the sub-fascia, rake board and outlooker outputs should pass untouched and serve as the regression check. If coverage is thin, a useful addition would pin the SQUARE sub-fascia corner coordinates for a known pitch, and the rake board's inward offset for both SQUARE and non-SQUARE fascia types. Those are the expressions whose identifiers change, so a typo there would show up as a coordinate difference rather than a compile error only if a same-named local already existed. An outlooker test asserting that HORIZONTAL yields 3.5 by 1.5 for 2X4 would confirm the swap survived the rename.